The tutorial test that starts from the first draw ends too early. It follows the player through the gacha and back to the movie shop, then stops as soon as the movie shop shows its first hint. Nothing checks the rest of the movie shop: picking the song and the tutorial movie, buying and downloading them, and the question that leads into the rhythm game. That part should be covered as well, with the player answering yes and the rhythm tutorial's scene opening, so that a break anywhere between the gacha and the rhythm game shows up as a failure.

Today the test drives the simulated player from chapter 200. It stops when the screen is a TortezaFlowMovieShop whose m_check_tutorial_no is 1, within 6000 frames. It records each change of flow number and tutorial chapter as "flow/chapter", and the expected sequence ends at "462/300". The player logic probably has no branch for the movie shop yet, so it cannot go further. I am adding a MovieShop handler to the Player helper. It taps the screen when a hint waits for a touch, taps the song at step 1 and the movie at step 3, and presses the buy button at steps 4 and 5. Its dialogs are answered as any dialog.

For the test, I move the stopping point to the end of the movie shop's tutorial: the rhythm scene, Engine.CurrentScene equal to CsySolvario.SCENE_NAME_RHYTHM_PORTRAIT. A count of the movie shop's steps would not serve as well, because what matters is that the yes answer actually loads the scene. Once the game leaves the main menu, Flow no longer describes where the player is. So the recorded label uses Flow only while the current scene is Scenes.MainMenu, and the scene name otherwise. The last expected entry is therefore that scene name with chapter 400, after "462/350" for the purchase and "462/400" for the question. I set the frame limit to 3000 and will confirm that is enough for the download.

The rhythm game itself is played in a separate RhythmTutorial_ test, so this one ends the moment the scene opens. I rename the test to say it runs to the rhythm tutorial, and the summary now names chapters 350 and 400.

If a run stalls, the bare sequence does not show why. I add diagnostics to the failure message for the case where the screen is a TortezaFlowLive, the likeliest place for the player to get stuck. It shows m_check_tutorial_no, m_live_all_mode, m_mode and TutorialFlg. The ticket check stays as it is: one ticket is spent and nothing in the movie shop should touch tickets. The test should also still fail on any engine exception.